The QI test case sources no longer build against the current data model. Several calls use named-argument labels that do not match the parameters of the methods and constructors they call: ConfigureMinimumLoad, waitforvalidMsgsFOD_FOD_NAK_Skip, waitforvalidMsgs, StatusMessageElement, StatusMessage, GetQImessageResponse and QIvalidationhelper. A few files also import namespaces that no longer exist, such as AppFrameWork.RemoteCertification. The test cases should compile again and behave exactly as before, with the same load settings, ping counts, timeouts, temperature limits and expected status messages. Until then, none of the certification tests can be built or run.

The FOD test case configures the tester and then waits on the FOD/NAK message stream. It sets a 50 mA minimum load, allows 10 digital pings and a 10-minute timeout, and passes the current message index, a status message and the temperature limit. If the first wait ends with the transfer still running, a second wait covers the rest of the 10 minutes. AddStatusMsgs builds a single START_STREAM_SRV element and wraps it in a StatusMessage. Every one of these calls labels some of its arguments by name. The file also imports AppFrameWork.RemoteCertification, which it does not seem to use.

The named labels are probably what breaks the build. The same StatusMessageElement constructor is labelled expectedMsgCount here, instance in one sibling file and occurrence in another. The StatusMessage constructor is given testStatus here and instances elsewhere. These labels cannot all match a single declaration. Some are clearly mismatched. In one waitforvalidMsgs call, iFWmsupdateCount is passed under timeOutMilliSecs. The stale namespace imports fail in the same way.

I could look up each declared parameter name and correct every label. That keeps the self-documenting style, but it ties each call site to parameter names that are evidently not stable. The smaller and safer fix is to drop the labels and pass every argument by position, in the order it is already written. Where a comment explains a value, such as the 600-second monitoring time in the RC3 file, the comment stays. I will also remove the unused using directives in each file.

Going positional is only correct if the written order already matches the declared order. C# allows a named argument to sit in a non-trailing position only when it is also in its correct slot. So for the calls where labels come before positional arguments, the order is probably right already. The trailing named arguments need a real check. In the RC3 call, maxtemp and Tempmonitortime must really be the fifth and sixth parameters of waitforvalidMsgsFOD_FOD_NAK_Skip, with no optional parameter between them. Otherwise 600 would land in the wrong slot. I also need to confirm that the second FOD wait's null status message, and the remaining-time arithmetic in icounts plus 10, line up with the timeout and status-message positions.

The first test is that the whole solution builds. Beyond that, a check should confirm that the FOD test still requests a 50 mA minimum load, 10 pings and the 10-minute timeout, and that it passes maxTemp through to the wait. AddStatusMsgs should still produce one START_STREAM_SRV element with an expected count of 1, the same received and not-received texts, and a StatusMessage built with 1. The RC3 case should still monitor temperature for 600 seconds. Other files not yet looked at probably carry the same kind of stale labels and imports and need the same pass.